Several source files in the Freeway components carry `using` directives for namespaces they never use. In this sketching-requests file, for example, `FIBodyModificationRequests` and `Core.Runtime` are imported but nothing depends on them. These stale imports clutter the file, cause unused-import warnings and hide the real dependencies. They should be removed without changing any behaviour.

In this file in the `SketchingRequests` namespace, the `using` directives for `Autodesk.Catalyst.Freeway.Components.FIBodyModificationRequests` and `Autodesk.Catalyst.Components.Core.Runtime` probably don't back any type in the body. They are likely leftovers from earlier refactoring. Removing them makes the real dependency list clearer: transaction, DWG, body utility, modeling and plug-in objects. The project may also be able to drop assembly references later. The cleaner approach is to remove the dead directives, not suppress the warnings. A directive that doesn't resolve any name changes nothing when it goes, so this is purely a source-level tidy.

The risk is a type that resolves only through one of these namespaces, or an ambiguity that appears or disappears. In other files the same sweep turns one `Body` into a fully qualified name and adds a `Names` alias, so I have to watch for that. The check is a clean build of every touched project with no new errors or warnings. Existing tests should pass unchanged, since no logic changes.